When a CustomerServiceTicketDailySummary row is saved and copied to the other database groups, the copies come out without the row's client and user. They must carry the same IdClient and IdUser as the source, both for new rows and for edits, or the summaries in the other groups cannot be tied back to their customer or user. Also, when an edited row does not exist in group 0, that group must be left alone. Today an empty entity is still queued for it, even though group 0 is never supposed to receive an insert.

In the save override, each target group from SessionData.IfCommonSavetoOtherGroupNumbers gets a copy. The copy values come from Clone, which, per the existing comment, skips columns whose names start with "id". That is meant to keep the primary key out. It also drops IdClient and IdUser, so no copy, inserted or updated, takes those two foreign keys from this row. In the Modified branch there is a second issue. When LoadByPrimaryKey fails and toDatabase is 0, the code keeps the freshly built empty entity, clones values onto it and adds it to multipleTableClones anyway. The comment says group 0 never gets an insert, yet a row is still queued for it.

One option is to make Clone skip only the entity's own key. Clone is probably shared by other entities and other save paths, though, and changing its rule could quietly alter them. I would rather assign IdClient and IdUser explicitly right after each clone, in both the Modified path and the Added path. For group 0 I will store the load result and `continue` when the row is missing and toDatabase is 0, so nothing is queued. The non-zero branch keeps its current behaviour: it clones, sets the identity, and then gets overwritten again by the later Clone. That later Clone now needs to be followed by the two assignments as well. In the Added path the primary key is still set only after the main save, and that stays as it is.

This entity may have other foreign-key columns with an "id" prefix, and the prefix match may or may not be case-sensitive. Both still need a look, and the sibling entities using the same pattern probably have the same gap. Tests should check three things. IdClient and IdUser appear on copies for an added row, for an edited row that already exists in a target group, and for one that is missing in a non-zero group. An edited row missing from group 0 adds nothing to multipleTableClones. The copy's own id still matches the source.